The application-state singleton carries leftover indirection. The class that records which process the analysis parameter dialog runs has a name tied to MS-DEC results, which no longer describes its purpose. Every boolean flag also has a Get-prefixed method that only returns the matching property. ApplicationState exposes a ProjectFolderPath pass-through to the main window as well. Callers should read the flags directly through a clearly named accessor. The redundant surface should go, so the state class is smaller and its purpose is obvious to readers.

ApplicationState holds one static instance and a private MSDecResultsToAnalysis object, handed out by GetMSDecResultsToAnalysis. That class already exposes six auto-properties, IsUsedMRMPROBSExecuteTargetMetabolites through IsUsedOfflineMRMPROBSProcess. Each one is shadowed by a getter method that returns it unchanged, which is pure duplication. The doc comment says the class records which process the analysis parameter dialog runs, and the name MSDecResultsToAnalysis does not say that. ProjectFolderPath on ApplicationState only forwards to MainWindow.ProjectFolderPath, and MainWindow is already a public static property here.

I'm renaming the class to ParameterDialogProcess so it matches its documented role, with GetParameterDialogProcess as the accessor. I'm also dropping the Get* wrappers, because the properties are public and callers can read them directly. I considered keeping the old method names as obsolete forwarders, but this is an internal app host, so it's simpler to update the callers in one pass. The ProjectFolderPath forwarder goes too; anything that used it can go through MainWindow. The singleton and the six setters stay as they are, so whatever sets the flags before opening the dialog keeps working with the new type name.

Other code has to move with this. AnalysisSettingsViewModel chains the Get* calls in its constructor conditions and needs to switch to property reads. Anywhere that sets the flags, or reads ApplicationState.ProjectFolderPath, still needs a look. That probably means the dialog openers in the main window and similar spots. Behaviour should not change, so a test should pin that the five MRMPROBS flags still select the file, metabolite and QC reference population path. It should also pin that the offline flag alone takes the alternative branch, and that the flags round-trip through the singleton.